The launch tests build their own copies of the game's assets. They write an inline JSON GameLaunch prefab, and they rewrite the settings asset through a JSON string builder. The real prefab and the shipped settings under the repository's Assets/ folder never reach the tests, so the tests can pass while the shipped assets are broken or out of step. The tests should run against the assets the game actually ships. Each test should adjust only the settings it cares about, in memory, and no longer rewrite a settings file.

Today the launch tests carry a hand-written Prefab constant, a small JSON GameLaunch with an empty XLuaManagerMain component. Two tests write it to PrefabPath before calling Launch, and WriteMainApp puts the same bytes into the mainapp_launch bundle. To switch bundle loading, LaunchFromBundlesInPlayerOrWhenSet rewrites Assets/Resources/SettingAsset.asset through the base class's Settings helper. That helper builds a settings JSON from a fixed field list that has to be kept in step with the real asset by hand. The real cause is duplication: the fixtures stand apart from what ships, so they can drift from it without any test noticing.

The base test class is going to copy every file under the repo's Assets/ into each test's root. It finds the repo by walking up from the test binary's directory until it reaches Game.sln. It also exposes a Setting property that returns SettingReader.ScriptableObject, so a test can set fields directly. Given that, the inline prefab and the extra WriteFile calls for it have no job left. Where the bundle needs the prefab's bytes, I read them with File.ReadAllBytes(PathOf(PrefabPath)), so the bundled prefab matches the shipped one exactly. I keep GameMain inline and keep writing it to LuaPath, because these tests depend on its logging for their asserts. I thought about keeping a trimmed Settings helper. But setting Setting.isLoadFromAssetBundle in memory is simpler, and it matches how the other test files are moving.

There are edge cases to think about. The in-memory change has to happen before Launch reads the settings. It also has to be undone for the next test, presumably by a fresh load of SettingReader.ScriptableObject per test; that still needs a look, since PlatformTests used to destroy it explicitly. Reading the prefab in WriteMainApp only works once the base setup has copied Assets/, which the constructor does before any test body runs. The withMainApp=false case used to depend on the test writing the prefab itself. It now depends on the shipped one being present.

Other files change the same way: the settings overrides in the summary, store, platform and resources tests; the watermark and promo tests, which drop their hand-written prefabs; and the Settings helper is removed. The tests should still show the editor path waiting for the main app before GameMain starts, and the bundle path being chosen in the player or when the setting is on. Both must now hold with the real GameLaunch prefab.